The data loaders carry accessors and bookkeeping that nothing uses. In the achievement loader these are the kind-ID list getter, the raw-data lookup by ID and the count of claimable rewards. Strip this dead surface so each loader exposes only what the game actually calls, making the code easier to read and maintain.

AchievementLoader exposes three methods with no callers. GetAchievementKindIDs returns the kindIDs list. GetAchievementOriData looks an ID up in oriDatas and logs an error on a miss. GetCanRewardNum loops type from 0 through AchievementType.finish_guide and counts entries whose GetAchievementState is CanReward. I want to remove all three. The same pattern runs through the other loaders (Goods, Animal, DropItem, the enemy and mission loaders, VipDailyBonus, LimitedOffer), where the kindIDs list is filled on load and only read by an unused getter. So this is a project-wide cleanup rather than a one-file fix.

In this file I am only dropping methods. I still need to check whether kindIDs and oriDatas are read anywhere else in the class before removing those fields or their loading code. GetAchievementState, GetAchievementRealtimeData and the reward recording path stay as they are. The risk is a caller I missed, such as a UI badge counting claimable achievements, so I'll search the project for each removed name. The build itself is the real test: everything should compile and behave as before.